The till tests can only sell a credit bill for its full value, but at the till a customer often pays part of a credit bill in cash up front. Nothing checks that such an advance is taken off what the customer owes. We want coverage showing that a credit bill less a cash advance leaves only the remainder pending. The collection analysis report should show the same remainder. Part-collections should work against that reduced balance, and a collection above it should be refused. Otherwise a wrong outstanding figure could go unnoticed.

The test helper `Sell` builds a bill of `qty` pieces at 250 and calls `BOSaveInvoiceBill.spSaveInvoiceBill` with the arguments the till's save sends. Today it has two shapes. A cash bill puts the whole value in the cash-paid slot. A credit bill puts the whole value in the credit slots and zero in the cash slot. The argument right after the second credit slot is always passed as 0. By its position it is probably the advance, though that is worth confirming against the stored procedure's parameter list before I rely on it.

Because of this, the credit test `CreditBillIsCollectedInPartAndACollectionAboveTheBalanceIsRefused` only covers a bill owed in full: 500 pending, 200 collected, 300 left. The common case at the till is a credit sale with an advance paid in cash, and nothing exercises it. So nothing shows that the pending balance, and the collection flow that reads it, work from the credit after the advance and not from the bill value.

I'll give `Sell` an optional `advance` parameter that defaults to 0, so every existing caller keeps sending exactly what it sends now. For a credit bill the cash slot becomes the advance, both credit slots become `value - advance`, and the advance slot gets the advance. In other words, the helper sends the credit already reduced, the way the till does. I considered keeping the full value in the credit slots and letting the advance slot alone carry the reduction. I rejected that because it is not what the till sends, so the test would check a case that never happens. The doc comment should say plainly that the credit sent is already less the advance, so nobody later "fixes" it by subtracting twice. For a cash bill the advance still goes in the advance slot, but the helper still sends the full value as cash with zero credit.

Rather than add a new test, I'll turn the existing credit test into the advance case, since a zero advance is the same as the old behaviour. The bill is 2 pieces, so 500, with an advance of 100. The `POSOldCreditPending` query should then show 400. I'll also assert that `GetCollectionAnalysisReport` for the customer gives exactly one row with `CreditBalance` of 400. That report is a separate path, so it could easily disagree with the pending query.

The collection steps then move to the reduced figures. Inserting a collection of 200 against the bill, with a pending of 400 and a balance after of 200, should return one row and leave 200 pending. A second collection of 300 against the 200 left must return no rows and leave the pending at 200. That checks the over-collection refusal against the reduced balance and not the original 500. The bill value passed to `InsertPOSCollection` stays "500", because that is still the bill's total.

The edge I care most about is the boundary: the refused amount must be above what is left after the advance, yet below the original bill total. That gap is what tells a correct balance apart from one that ignores the advance. Other callers of `Sell`, such as cash sales elsewhere in the tests, need no change because the new parameter defaults to zero. The test is named for the advance, `CreditBillLessItsAdvanceIsCollectedInPartAndACollectionAboveTheBalanceIsRefused`. The new report assertion uses `Cast<DataRow>().Single()`, so I need to check that the file already has the LINQ and System.Data imports.